Several UI test classes each work out where the stub servers drop their output (printer, mail, FTP, Excel, opened files), and they don't all agree: one falls back to a hard-coded /tmp path. I want a single shared definition so every test looks in the same folder on every OS.

Right now the relatorios test builds the printer folder inline. It reads CYVELIA_STUBS_DIR and falls back to "cyvelia-stubs" under the temp path. CreditoTests, VerbasPendentesTests and AprovacaoAutomaticaTests repeat that same expression. CadastrosTests falls back to a literal "/tmp/cyvelia-stubs", which drifts from the others wherever the temp path is not /tmp. The cause is plain duplication. Aberto(Of T) is also copied, in CreditoTests and LoginTests.

The Ui module is already shared by every test and already holds Raiz. I'll put a read-only Stubs there, plus Aberto. Each class then refers to Ui.Stubs, which is better than keeping private copies that can diverge again. Here the printer path just becomes Ui.Stubs combined with "printer". The semantics stay the same: the env var wins, otherwise the temp-path fallback. The only behaviour change is in CadastrosTests, which now also gets the temp-path default. The existing tests already pin this down, as long as they keep finding their files.